The menu data manager no longer builds now that the hero table returns its rows keyed by hero id rather than as a list, so the codex list cannot be set up. Separately, the red dot raised when a decoration unlocks should use the decorate menu's key format.

While setting up the codex, the loop over BuildingDataTable2 reads rows with an int index into GetAll(). GetAll() now returns a Dictionary<string, HeroCodex> keyed by hero id, so the int indexer no longer compiles. The smallest fix is to read each row positionally through Values.ElementAt(i), which keeps the loop bound and body as they are. I need to check that System.Linq is imported in this file. A foreach over the values would be cleaner, because GetAll() builds a new dictionary on every call and ElementAt walks it each time. The table is small, though, and the codex entry is keyed by hero_id anyway, so order does not matter.

When a decoration unlocks, the red dot key uses a Chinese prefix plus the decorate id. I am switching it to DecorateMenu_RedDot_{decorate_id}, probably so it matches whatever the decorate menu registers and clears. I still need to confirm those call sites use exactly this string. A test should check that codexDataDict gets one entry per hero id, and that unlocking a decoration triggers a red dot under the new key.